The code that evaluates a building application's process-state status checks names check types in several different ways. One place uses a plain check-type enum (Conditions, Certificates, Fees, Inspections, Reviews, Licenses, OpenCase). Others use a nested enum or string-style constants. These names do not even agree on labels, for example Certificates versus Restrictions for the second condition-style check. As a result, it is hard to tell which stored check type reaches which evaluation. The application-status checks should all use the one shared building check-type vocabulary, and each check should still route to the same evaluation as today.

Right now the status-check loop reads oStatusCheck.CheckType and branches on CheckType members. Conditions and Certificates both go to CheckApplicationStatusConditions. Fees, Inspections and Reviews each go to their own helper. Licenses goes to an inverted CheckApplicationStatusLicenses call, and OpenCase goes to CheckApplicationStatusOpenCase. Inside the conditions helper, CheckType is tested again. Conditions calls CheckMSConditionStatus with the condition's approval code and true. Certificates calls it with an empty approval code and false. The sibling evaluator and the status-check entity describe the same checks with ProcessStateStatusCheck.CheckTypeEnum and ProcessStateStatusCheckType constants. So the building module has three parallel vocabularies for one concept.

I am moving this file to BuildingProcessStateCheckType so it matches the other files. The mapping has to follow what each branch does, not how the old names sound. Conditions becomes ApplicationCondition. Certificates becomes ApplicationProjectConditions, the same member the other evaluator now uses for its second condition-style check. Fees, Inspections and Reviews become Fee, Inspection and Review. Licenses becomes BuildingApplicationStatus, and OpenCase stays OpenCase. I rename the comparisons in place rather than adding a translation layer from the old enum. A shim would keep the split vocabulary alive, and every consumer would still have to know both sides. The branch bodies stay as they are, including the inverted licence result and the approval-code-versus-empty-string distinction.

The main risk is numeric identity. The sibling evaluator casts both sides to int, which suggests check types are persisted as integers. I still need to confirm that each BuildingProcessStateCheckType member has the same underlying value as the member it replaces. If one doesn't match, a saved check would quietly fall through every branch. The Licenses-to-BuildingApplicationStatus mapping is the least obvious one, so I want to check it against the stored data before relying on it. The second condition test in the helper has to change together with the outer dispatch, or certificate-type checks would enter the helper and count nothing.

Tests should cover one status check of each stored type and confirm it reaches the expected helper. For the two condition-style types, they should confirm that CheckMSConditionStatus gets the approval code and true for one type, and an empty code and false for the other. They should also confirm that the licence branch still inverts its result.